When a restore replaces the database, the safety copy of the old database does not keep its write-ahead log. Changes committed only to that log are lost, even when the restore fails and the old database is put back. The safety copy, and any rollback from it, should keep the old database's log.

In the try block the pending file is moved over `databasePath`, and then the old WAL and shared-memory files are dealt with so they are not applied to the restored database. By then the old database file has probably already been moved to `safetyCopy`, but its `-wal` file has not. That log can hold committed pages that were never checkpointed, so the safety copy is incomplete. The catch block moves only the main file back. I rule out discarding the log as the fix, because that is where the data loss comes from. Instead, when `safetyCopy` is not null, I move `databasePath + "-wal"` to `safetyCopy + "-wal"` before the swap. The shared-memory file is rebuilt by the engine, so I leave its handling as it is.

On failure, once the main file is moved back, I also return the log, but only if a `-wal` exists at the safety location and none sits at the database path. Any later step can fail, including the log move itself. If that move throws, the log is still at the database path, and the existence checks stop me from overwriting it. When `safetyCopy` is null, nothing changes. Tests should check that after a successful restore the safety copy has its log next to it. They should also check that a failure after the log move puts both files back under the original names, and that an existing `-wal` at the database path is never overwritten.